Valid commodity codes fail validation on CommodityCode. A ten-digit code, or any code longer than two digits, is flagged as invalid, though the pattern is meant to allow codes of 2, 4, 6 or 8 to 10 digits. All of these lengths should pass and every other value should still fail, so real customs data validates correctly. The same fault is being fixed in the other generated models that use alternation patterns.

The RegularExpressionAttribute on CommodityCode uses the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand DataAnnotations, the attribute takes the first match the regex finds and accepts the value only if that match starts at index 0 and spans the whole string. With an unanchored alternation, the \d{2} branch wins first on any digit string. So "1234567890" produces a two-character match, the length check fails, and the engine never tries the longer branches. In practice only two-digit codes pass.

I'll wrap the pattern as ^(?:…)$. The anchors force the match to cover the whole value, so the engine backtracks into the longer alternatives. The non-capturing group keeps the anchors applying to the whole alternation, not just the first and last branches. Reordering the branches longest-first would also work, but it is fragile and harder to read. The same edit goes into the sibling CommodityCode, CustomsOfficeCode, GoodsTNVEDCode and PortCode attributes, and other similar patterns probably need a look. The Welvavio property attributes stay untouched. A test should accept "12", "1234", "123456", "12345678" and "1234567890". It should reject "123", "12345", "12345678901" and "12a4". Null or empty input should behave exactly as it does today.